The prefab instantiation helpers in this file name the fresh clone `p`. In the related window and pooling code the same kind of object is called `o`, `obj`, or even `prefab`, so a reader can mistake a live clone for the asset it came from. I want clones to carry one clear, consistent name across these places, without changing any behaviour.

Both Instantiate helpers here clone their input into a local named `p`. The first clones a prefab with GameObject.Instantiate and, when a parent is given, calls SetParent(parent, false). It then copies the prefab's localPosition, localRotation and localScale onto the clone and returns it. The second clones `original`, casts the result to GameObject and calls SetParent(parent), which keeps the world position. It then forces localScale to Vector3.one. The name `p` tells the reader nothing, and it sits right next to a variable called `prefab`, so it is easy to confuse the source with the copy. The comments already explain the SetParent semantics, so the name is the only problem.

I'll call the clone `instance` in both methods and touch nothing else. Every call, the null checks and the return values stay exactly as they are. For consistency, the same name goes into the pool's Create method and into AddWindow. The despawn path also needs it, because that code labels a live object as `prefab`, which is actively misleading. Elsewhere, a leftover `o` loop variable and a `trans` local holding a GameObject get more accurate names. This is a pure rename, so there is nothing new for a test to check. Existing behaviour, such as the parenting flags and the scale reset, should simply be unaffected.